Each time an item's icon colour preset changes, a fresh recoloured copy of its icons is built, and each copy has its own texture. The copies it replaces are never freed, so cycling presets, or going back to the default, slowly builds up orphaned textures in memory. Replaced recolours should be released. The untouched original icons must never be released.

Today the recolour method keeps the first-seen icon array in OrigIcons under the item's name. Preset 0 or lower puts a clone of that array back in sh.m_icons. Any other preset clones the originals and runs each through RecolorSprite, which probably makes a new texture per sprite, and then assigns the result. The array already in sh.m_icons is simply overwritten. If it held recolours from an earlier call, their sprites and textures stay alive with nothing pointing at them. That is the leak.

I'll hold on to the current array before replacing it. Only after the new one is in place do I destroy its sprites and their textures. I skip any sprite found in orig, because the default state holds the original sprites themselves, and destroying their textures would break the game's own icons. The null checks cover an empty slot and an array that was never set. If recolouring throws, the catch leaves the old array in place and nothing is released. A test should switch presets back and forth and check that the originals survive while replaced recolours are destroyed.